The checkpoint trigger logic for the player and the three rival cars (Enemy1, Enemy2, Enemy3) fetches each car's CarCheckpoint component with the old-style typed lookup followed by an explicit cast. The same construction repeats in every comparison, which makes these conditions long and hard to read, and the neighbouring ranking script has the same clutter. I want these lookups written in the ordinary generic form, so the checkpoint code is easier to follow and maintain. Checkpoint order, lap counting and ranking must behave exactly as they do now.

Today, in OnTriggerEnter-style handling in checkpoints1, each car gets the same treatment. The code checks whether this trigger's transform is the expected next entry in that car's checkPointArray. If it is, the index advances, or it wraps and a lap is counted once the end of the array is reached. For the player the index is CarCheckpoint.currentCheckpoint. For rivals it is currentenemy1Checkpoint through currentenemy3Checkpoint, chosen by the Enemy tag and the exact object name. Each lookup of the array is written as a cast around GetComponent(typeof(CarCheckpoint)), and it appears twice per car: once in the ordering check and once in the bounds check against checkPointArray.Length.

There is no logic fault here. The need is readability. The cast-plus-typeof form buries the actual condition inside parentheses, and with eight near-identical copies in this file it is easy to misread which transform or which counter is involved. GetComponent<CarCheckpoint>() returns the same component with the static type already correct, so the cast goes away and each condition reads straight through.

I am choosing a direct one-for-one substitution, not something more involved. One alternative is to cache the CarCheckpoint references in Start or Awake. Another is to fold the four near-identical blocks into one helper keyed by car. Either would cut repeated lookups and duplication, but both change structure and timing: a cached reference would not see a component added or replaced later. They also make the change harder to review. Keeping the lookup at the same call sites means behaviour stays identical and the edit can be verified mechanically.

On edge cases, the generic and non-generic calls behave the same when the component is missing. The typed call returns null, the cast of null stays null, and the following checkPointArray access throws just as before. Nothing about the comparisons changes either. The ordering check still uses ==, the bounds check still uses currentCheckpoint + 1 < Length, and the wrap-and-lap branch is untouched. Name matching for "Enemy1", "Enemy2" and "Enemy3" is also untouched.

The same pattern sits in the checkpoints script's ranking code. There it computes distanceToNextCheckpoint with Vector3.Distance for each enemy and for the player, and it has its own trigger handler. I will convert those lookups the same way so both scripts stay consistent. Other scripts that use the old form probably exist and still need a look, but I will only touch them if they use the identical construction.

A test should pin down that behaviour is unchanged. Driving a car through its checkpoints in order should advance the index by one each time. Hitting the last checkpoint should reset the index to 0 and increment the lap counter. Entering a wrong or repeated checkpoint should change nothing. Each rival's counters should move only when the object with the matching name enters its own expected checkpoint. For the ranking script, a fixed setup of laps, checkpoint indices and positions should give the same progress values and position text as before.